The menu job can press buttons, hold, release, push the joystick, look, tap and wait, but it cannot drag a HUD object, type into an input field or press a key. So flows such as arranging buttons or entering a name can't be driven from the command line. When a click makes the application quit, the job should say so and end, rather than keep running against a closed app.

Right now Menu hands each click to Press, catches any exception the way the engine would, then lets the screen settle unless a match is still running, and prints the result. Press parses numbers for every prefix except hold and release. A new drag:PATH,DX,DY or type:PATH,TEXT would break that, because the path or text would go to float.Parse. So I'm limiting number parsing to joy, look, wait and drag, and for drag I skip the path part. New drag, type and key cases call into PlayerLoopHost. Type splits only at the first comma, so the text itself can contain commas. The comment in Menu that lists the notation needs these additions too.

A click can also quit the application, and the host exposes quitRequested. Once that is set, running Settle and printing the screen make no sense. So right after Press I print that the application quit and return 0, since quitting is a normal way for the job to end. For tests, a drag on the ShootButton in the button arranger should move the stored ShootButtonCoord.x by the dragged amount once the change is accepted.